When several E012A1 enemies are in a scene, range detection, attacks and knockback leak between them. One enemy coming into range or being knocked back makes the others act the same way. Each enemy should track its own range, attack and knockback state independently.

Right now E012A1Script declares OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack as static. There is a single copy of each shared by every instance of the class. So when one enemy sets OnRange or EnemyKnockBack, every other E012A1 enemy reads the same value and reacts. The doc comment already says these flags are shared by all instances but not with E012A10V2Script. That explains the symptom. I'll make these four fields instance members and update the comment to match. faceLeft and enemyDefeated stay static, since I'm only fixing the per-enemy combat state here. Whether they should also be per-instance needs its own look.

Turning a static into an instance field breaks any code that reaches it through the class name, such as E012A1Script.OnRange. That could be in this file or in other scripts like player or hitbox code, so I need to search the project. Callers will probably have to get the component from the specific enemy instead. Since the fields become public instance members, they will also start showing up in the Unity inspector. A test should spawn two enemies, put only one in range or knockback, and check that the other's flags stay false.